The red-black tree types behind the OutStickiesPG string map have names that say nothing about what they hold. The node class is called TreeNode2, with a numeric suffix whose meaning is unclear, and the iterator is a bare TreeIterator. Anyone reading the dictionary, collection or lookup code cannot tell which tree these belong to. The generic iterator name could also clash with other tree types in the same namespace. I want both types to carry names that tie them to the OutStickiesPG map, the way the enumerator and map base already do. Every user of the types should follow the new names, and behaviour must stay exactly the same.

Today the map over string keys and OutStickiesPG values is built from a few pieces. TreeNode2 derives from TreeNodeBase<TreeNode2, OutStickiesPG>. TreeIterator is a struct that wraps a _Mynode and compares nodes by reference in equal_to. PgMapBase holds a _Myhead made by TreeNode2.make_head() and passes TreeNode2.less to its comparer base. On top of that sit the explicit IDictionary and ICollection implementations: the indexer, CopyTo, Add, Contains, Remove, Keys, Values and TryGetValue. All but TryGetValue declare TreeNode2 locals, TreeNode2 loop variables or GenericPair<TreeNode2, bool> results from insert_node. TryGetValue and the public insert work with TreeIterator.

The need is about naming, not behaviour. The enumerator is already PgEnumerator and the base is already PgMapBase, so the node and iterator are the odd ones out. TreeNode2 hints that some other tree node exists without saying what sets them apart. TreeIterator reads as if it were the one iterator for every tree in cliext.impl, when it is tied to this node type through _Mynode. I plan to rename them PgTreeNode and PgTreeIterator so they follow the same Pg prefix.

The code suggests one alternative: make the iterator generic over the node type, in the way TreeNodeBase and PairEnumerator are generic. That changes the struct's shape and every place that news one up. The rest of the design is deliberately concrete per value type, as PgEnumerator : PairEnumerator<OutStickiesPG> shows, so a plain rename fits better and keeps the change mechanical.

Everything that mentions the old names has to follow. That covers the class and struct declarations, including the equal_to parameter and the PgEnumerator constructor parameter. In PgMapBase it covers _Myhead, the constructor's less argument, insert_node, find and erase_node. In the two interface-implementation files it covers all the locals, loop variables, GenericPair type arguments and the public insert signature, whose result becomes GenericPair<PgTreeIterator, bool>. The caller in OutStickies_DLL that looks up m_hExeList also uses the iterator, but it qualifies it as stdcli.impl.TreeIterator rather than cliext.impl. I will update that reference to stdcli.impl.PgTreeIterator. I still need to check how that qualifier resolves, and whether any other code names these types through either namespace.

Since only names change, no edge cases in the logic should move. find still returns an iterator whose node is _Myhead when the key is absent. Callers still build an end iterator by setting _Mynode to _Myhead and comparing with equal_to. The indexer getter still inserts a default entry for a missing key, because it goes through insert_node. CopyTo still walks backward from the head with prev_node. The main risk is a leftover reference that fails to compile, or something that relies on the old type name at runtime, such as reflection or serialization. I should search for that.

A clean build is the first check. Beyond that, existing or new tests should confirm the map behaves the same. TryGetValue should return false for a missing key and the stored value for a present one. The indexer should create an entry on first access. Contains and Remove should match on both key and value. Keys and Values should come back in sorted key order. The public insert should report true only when it adds a new node, and its iterator should point at the new or existing entry. The OutStickies_DLL lookup should still detect a missing extension by comparing with the head.